The fault cause master form hard-codes the key length (4) and the value length (50). These literals set the grid's input limits, and the key literal also sets the right-alignment width when records are queued for insert, update or delete. If the column sizes change, each literal has to be found and edited by hand, and the form can drift out of step with the storage layer. The form should take these lengths from the one place that defines the fault cause columns.

Right now the constructor sets ColumnKey.MaxInputLength to 4 and ColumnValue.MaxInputLength to 50. The save path builds FaultCause objects for _deleteRecords, _insertRecords and _updateRecords, and each one passes the same bare 4 to Common2.AlignRight when it pads the key. That makes four copies of the key width and one of the value width. They are plain numbers, and nothing ties them to the real column definitions, so a schema change could update the repository and leave the form capping input or padding keys at the old size. The result would be keys that no longer match on delete or update.

I'll point all of them at FailureCauseRepository.KeyLength and FailureCauseRepository.ValueLength. The repository is the layer that talks to the table, so it is the natural owner of the sizes, and the repository file probably still needs a check or an addition to expose them. A constant local to the form was possible, but it would still leave the form and the data layer able to disagree. Behaviour should stay the same as long as those members are 4 and 50. The thing to watch is that the alignment width and the input limit for the key always come from one source. A test should confirm that a short key typed into the grid is right-aligned to KeyLength in all three record lists, and that the grid's MaxInputLength values match the repository.